A save file that decrypts and parses as a well-formed map, but holds a value too big for its field (for example ReviewCt set to 2^64-1), is not handled like other unreadable saves. Booting the title scene should fall back to a fresh game with the full default skin list, not crash or start half-loaded.

The load path already copes with saves that are garbage. The existing test expects DataLoad to return false on a bad file and leave Point at 0. My guess is that the failures it catches are format errors. A payload that is valid in shape takes a different route: a one-entry map whose key is "ReviewCt" and whose value is a uint64 of all ones. The deserializer probably reads the structure fine and then throws an overflow, or something like it, when it puts that number into a narrower field. That exception probably escapes whatever the loader catches, so TitleScene never finishes setting up defaults.

I would rather treat any failure to turn the decrypted bytes into GameData as a corrupt save than add one more exception type to a list, because the next mismatch in field width would slip past again. The edge case I need to check is partial state. The fallback must build fresh GameData and must not keep an object that was partly filled before the throw. The test should encrypt that exact blob, boot TitleScene, and pin that SkinItems has its default count of 34.